The About button on the main form has no test coverage. It should open an About dialog that shows "Version " followed by the application's version. OK should close and dispose the dialog, and pressing About again should open a fresh, visible instance instead of failing on the disposed one.

The test class already drives the main form through a Launch helper and clicks its buttons, and it checks persisted settings such as "Start With Windows". The About path is not covered. That matters because a WinForms dialog shown from a default instance, or cached in a field, can be disposed once it closes. A second click then throws, or it shows a stale form. I want a test that pins down the whole cycle. Clicking cmdAbout leaves exactly one frmAbout open. Its lblVersion reads "Version " joined to My.Application.Info.Version.ToString. Clicking its cmdOK leaves that instance IsDisposed. A second click yields exactly one new frmAbout that is Visible.

Finding the dialog through Application.OpenForms is better than reaching into a field on the main form. It tests what the user actually sees, and it does not care how the dialog is created. The form probably has to be shown modelessly for the test to continue after PerformClick. Whether it is shown modally or not still needs a look. The label and button names must be reachable from the test.